The developer tools list labels each row with the raw feature enum value, such as "AnalyticsLogs", and not a readable name. Each row should show the tool's proper name, the same title its screen shows ("Analytics Logs"), so golfers on the developer list can tell what they are opening.

Today DeveloperModeScreen builds one TextView per feature, sets its text to item.ToString(), and looks up the id dev_<item> in lower case. Because of that the row shows the C# enum name. Each tool's screen already has a title resource named screen_feature_<name>, and main_screen_title shows it, so the list should use that same string. Then the row and the screen always agree. Mapping the enums to names inside this class would duplicate the titles and let them drift apart. I'll compute the lowercased name once and use it for both lookups: the "string" identifier screen_feature_<name> and the "id" identifier dev_<name>.

An edge case: the id lookup is guarded by id != 0, but the string lookup is not. A feature without a screen_feature_ string would make GetString throw. Every listed feature probably has one, but I should check each enum value. The new analytics log and network log tools also need their title strings. A test should pin down that the row reads dev_analyticslogs "Analytics Logs" and that tapping it shows the matching title.